In the generated attribute-lookup code for the volume message types, scalar fields like freeSpace, totalObjects, usedSpace, ndsLocation, name, volumeState and totalFiles return an XmlAttributeAttribute. But they only return it when asked for the `Legacy` attribute kind. Anyone who asks for the XML attribute by its natural kind gets nothing back. The wanted outcome is that these fields answer to the XmlAttribute kind. That way callers that look up serialization attributes by kind get the attribute these fields actually carry, the same as the other message classes being updated alongside.

Right now each per-field switch in this file returns a new XmlAttributeAttribute under `case AttributeEnum.Legacy`, and something else under `case AttributeEnum.Data`. The lookup is keyed on field id and then on the attribute kind. Callers asking for the XML-attribute metadata of a scalar field probably do not ask for `Legacy`, so they miss it. The label and the returned object disagree. The same mismatch is being fixed in sibling files. In one of them, a comment even explains that scalar fields "answer to the Legacy attribute kind", while another file maps `XmlElement` to an XmlAttributeAttribute. The consistent target across them is the `XmlAttribute` enum member.

The fix is to relabel each of these cases from `Legacy` to `AttributeEnum.XmlAttribute`. The returned object, the field ids and the `Data` branches stay exactly as they are. I could instead leave `Legacy` in place and add a fallthrough so both kinds match. That would keep the ambiguous label alive, though, and make this file differ from its siblings, so I prefer a straight rename. The local variable names like attrlegacyfreeSpace still carry "legacy". They are harmless, and renaming them is cosmetic, so I leave them. The comment in the sibling file that still talks about the Legacy kind is now misleading and probably needs rewording. I also need to check that `AttributeEnum` in this namespace actually has an `XmlAttribute` member. I need to check whether anything else still passes `Legacy` and expects these objects back, since such callers would now get nothing.

A test should pick a few field ids in this file, such as 8326650 and 9394579, and assert two things. Asking for `XmlAttribute` returns an XmlAttributeAttribute. Asking for `Data` still returns what it did before. A check that `Legacy` no longer matches these fields would pin the rename and catch any caller that was missed.